Whenever the workspace opens a different agent, the previous agent's status subscription stays alive until the whole workspace is disposed. Every agent the user has opened keeps a live stream, and those streams pile up. A status stream that fails also has no error handler. Only the open agent should have its status followed, and a failing stream should quietly stop updating rather than fault the UI.

Right now, opening an agent subscribes to `_client.AgentEvents(agentId.Value)` and writes each `StatusChanged` into `agent.Status`. That subscription is added to `_subs` with `DisposeWith`. `_subs` is only disposed in `Dispose`, so each switch adds another subscription, and the old agents' streams keep running. Conversation and Events are disposed on every switch, but the status subscription has no equivalent step. The `Subscribe` call also has no error callback, so a faulted stream would raise an unhandled error on the main thread scheduler.

I'll keep this one subscription in a `SerialDisposable`. It sits alongside `Conversation?.Dispose()` and `Events?.Dispose()`, and I set its `Disposable` to null there so the old subscription closes before the new agent is assigned. When there is no agent, it stays cleared. A `CompositeDisposable` can't replace an entry cleanly, which is why I use the serial holder. `Dispose` disposes it after `_subs`, and I add an empty error handler so a failed stream just stops updating. EventLogViewModel takes the same empty-handler approach. A test should switch agents and then check two things. After the switch, events on the first agent's subject must no longer change its status. After `Dispose`, no agent's status should change at all.